The season-end award code on the championship season schedule update screen still uses a mix of legacy and joke names for series awards: CWC_COMPLETED_CHAMPIONSHIP, WINNER_WINNER_CHICKEN_DINNER, CS_WINNER, TCS_WINNER, TSX_WINNER and the like. The award identifiers are being moved to a consistent scheme that groups awards by kind (season finish, season win, chase championship win) and by series (Truck, Xfinity, Cup). This screen needs to grant the same awards under the new consistent names, so that the code reads uniformly and keeps compiling once the old names are gone.

Right now the screen picks three awards from the current league type, which it gets from the LeagueManager's GetCurrentLeagueInfo. The first is a series-completion award, granted unconditionally. The second is a championship-win award, granted when series_pos equals 1. The third is a chase-championship award, granted when series_pos equals 1 and also the season info reports hasChase. Each one is chosen by a switch over LeagueType.TRUCK, XFINITY and CUP. Each variable is first set to the Cup value, so any league type not listed falls through the default branch and keeps that Cup award. The code comment says so.

The problem is only naming. The AwardType values are inconsistent. Some spell out the series, like TRUCK_SERIES_COMPLETED_CHAMPIONSHIP. Some use abbreviations, like CWC, TCS and TSX. One is a joke name, WINNER_WINNER_CHICKEN_DINNER. The AwardType enum is being renamed to SEASON_FINISH_*, SEASON_WIN_* and SEASON_WIN_*_CHAMPIONSHIP, with TRUCK, XFINITY or CUP in place of the *. So this file has to follow. I am doing a straight one-to-one mapping and keeping the control flow exactly as it is: the same switches, the same Cup fallback for unlisted types, the same series_pos and hasChase conditions. The switches could be collapsed into a lookup table, but that would be a separate refactor and would make the rename harder to review.

The mapping has to stay exact. The chase award TSX_WINNER belongs to XFINITY and becomes SEASON_WIN_XFINITY_CHAMPIONSHIP. TCS_WINNER belongs to TRUCK. CS_WINNER is the Cup one and also the default. WINNER_WINNER_CHICKEN_DINNER was the Cup season win, so it becomes SEASON_WIN_CUP and not some generic winner award. Whatever the enum renaming does with the underlying numeric values still needs a check. If awards are saved to disk or sent to a platform achievement service by ordinal or by name, renaming or reordering could break existing saves. I will check how AwardType values are serialized and mapped to external achievement IDs.

Other places also reference these award names, such as award definitions, localization keys and any platform achievement tables. They need the same rename. A search for the old identifiers should come back empty afterward. A test should check that for each of TRUCK, XFINITY and CUP, finishing a season grants the matching SEASON_FINISH award. It should check that finishing first also grants the matching SEASON_WIN award. It should check that the chase award is granted only when hasChase is true. Finally, it should check that an unlisted league type still gets the Cup variants.